On the status board, a pet whose speed value is exactly 0.5 shows "-" as its speed label instead of a real rating. That value should read as "Very Fast", so that only zero or negative speeds fall through to the placeholder.

In StatusBoard, the speed label comes from a chain of range checks on speedPet. The first branch is speedPet > 0 and speedPet < 0.5f. The next is speedPet > 0.5f and speedPet <= 1.5f. So 0.5 exactly satisfies neither and drops to "-", which the comment openly calls out as the fallthrough. The later bands are contiguous because each upper bound is inclusive and the next lower bound is exclusive. I make the first band inclusive at 0.5 so it lines up with that pattern. I leave the "Fast" band alone. I could instead change it to >= 0.5f, but that would make 0.5 read "Fast". The task asks for "Very Fast", and this keeps every boundary inclusive on its upper side.

Zero and negative values still show "-". I also update the comment to say that. A test should check that 0.5 gives "Very Fast", that a value just above 0.5 gives "Fast", and that 0 gives "-". It should also check 1.5 and 2.5 to confirm the other boundaries are unchanged.